The data-fetch and upload code in the plugin's main form is hard to read because its names contradict what they hold. A variable called End_Date carries each window's first day and needs a comment to say so. Booleans called flag mean either "the last read succeeded", "this is a manual upload" or "initialisation worked", depending on where they appear. There is also a bare counter i, a string str, and a delegate named after removing picture boxes that is used to create boxes. Please rename these so each name says what it holds, with no change in behaviour, so the next person to touch the retry and progress logic does not misread it.

The read loop in the main form splits the span since the saved StartTime into windows of OftenTime days. End_Date is set to startTime at the top of each window, and only then is startTime moved forward to the window's last day. So End_Date is the window's first day, and it is passed as the start argument to GetDateFromDisk. A comment exists only to explain that. I am renaming it to windowStart and dropping that comment, because the name now says what the comment said. Start_Date keeps its name, since it really is the original resume point.

flag in that method is the result of the most recent GetDateFromDisk call. It decides whether a window runs, whether the three retries run, and whether the final window to yesterday runs at all. I am calling it readOk. i counts days covered for getDataCallBack, so it becomes daysRead. I am changing names only, not control flow. The retry loop still makes four attempts in all. StartTime is still saved as the window's last day on success, and as today after the final window. A read that still fails after its retries still leaves readOk false, so the next pass stops and the final window is skipped. The comments that mention flag in that retry path get the new name.

UpDataToBW has a second parameter, flag, with a default of false. It marks a manual upload: it shows the progress control, deletes each accepted invoice from SqlLite, and shows the result view. I am renaming it to isManual in the method, its doc comment, and its inner comment. The delegate type UpDataToBWHandler declares the same parameter with its own default, and its summary says that default is what callers get through the delegate. So the delegate's parameter and summary must be renamed to isManual as well. Otherwise the two signatures read differently. Inside the loop, str is the serialized invoice that is both posted and stored by InsertTable, so it becomes invoiceJson.

There is one real risk. In C#, parameter names are part of the call surface when callers use named arguments. Any call written as flag: true against UpDataToBW or against an UpDataToBWHandler instance would stop compiling. I still need to search the project for such calls. Positional calls and the default value are unaffected.

The private generic delegate removePictureBox is only used to marshal CreateBox onto the UI thread with the new HeadMessage list, so I am renaming it createBoxDelegate, following the pattern of updateFormDelegate next to it. The var flag from OpenDisk.Initialize becomes initialized. While I am at it, I am fixing two misleading names in other files: tdjkmodel becomes jkModel in the message handler, and the misspelled lenght becomes lengthBytes in the length-prefix helper. Neither changes behaviour.

Because this is meant to be behaviour-neutral, a test should pin down the existing semantics rather than anything new. For a span longer than OftenTime with GetDateFromDisk stubbed, it should check the per-window start and end dates and the StartTime values written. It should also check the getDataCallBack progress values and that a window which fails all four attempts halts the run. For UpDataToBW, it should check that local deletion happens only when the second argument is true and that omitting it behaves as false.